The inventory document window no longer builds against the shared helpers it calls. The grid helpers that add a blank goods line or insert a row now expect the caller to say which kind of document the line belongs to. The inventory-quantity lookup takes differently named arguments. The print helper now expects a currency argument before the optional ones. Until the window is brought in line, the project does not compile. The window should keep its current behaviour: one typeable line, on-hand checks by warehouse and batch, inserts that focus the quantity cell, and printing through the same template.

This window uses the shared helpers in several places. `sysFun.AddEmptyGoodsItem` seeds a blank line on open, after a clear, when the last line is deleted, and after a goods search. `sysFun.InsertRow` runs from the add icon and focuses "txtQty" with a quantity of "1". `InventoryClass.GetInventoryQtyInBaseUnit` reads on-hand quantities for the chosen goods, with or without a batch filter. `ExcelHelper.PrintDoc` with msgId 350 prints either the original or the current collection. Every one of these calls still uses the old argument lists: `strAllGoodsID`/`strBatchID` for the lookup, `strSelectedColumn` for the insert, and no document category or currency at all. Those names and slots no longer match.

The reason is the rework of the line helpers around tax-inclusive display. The grid now shows a displayed price, discounted price and amount, and works out the real figures from them. That work depends on the document category: 1 is sales, with a per-line discount, and 2 is purchase, where the discounted price is the price. So the row helpers need the category up front. The sales window already passes 1, as the third positional argument to `AddEmptyGoodsItem` and as `intDocCategory` to `InsertRow`. For inventory I pass 3 in the same position, which I take to be the inventory category. I still need to check that the helpers treat 3 as "no price logic" and do not fall into the purchase branch.

For the quantity lookup, the parameters are now `strGoodsIDsWithBrackets` and `strAllBatchID`. I only rename the named arguments. The string built in `strAllGoodsIDs` is what I pass on. The new name suggests the helper expects bracketed IDs, so I should confirm how `strAllGoodsIDs` is assembled in this window. If its format differs from what the helper now splits on, the lookup will quietly return no rows instead of failing.

`PrintDoc` now takes a `CurrencyClass moCSCurreny` right after `intPrintType`, with `strDocNo` still named after it. An inventory document has no currency, so I pass null explicitly. I could give the parameter a default instead, but it sits between required and optional parameters, and other callers such as the sales window rely on the order. Passing null keeps the signature honest. `PrintDoc` now hands everything to `ExcelPreOrPrintAsync`, so that path probably needs a look to make sure a null currency does not get dereferenced when filling fields for msgId 350.

The edge cases are the ones the window already has. When the grid empties after a delete, it must still show exactly one blank line, and the row numbers must be refreshed afterwards. When a goods search appends a line, the new blank line must get the right SN and the focus must land on "txtQty" of the searched index. When the original collection is printed, it has to work without a currency, just like the live one. The lookup with a batch filter must still combine warehouse, goods and batch as before.

A test should pin down five things. Opening a new voucher yields one empty line tagged with the inventory category. Deleting the last line recreates it. The add icon inserts a line with quantity 1 and focus on the quantity cell. Printing with msgId 350 succeeds with a null currency for both the original and the edited collection. A lookup for known goods, with and without a batch filter, should return the same quantities as before the rename.